The camera's `inMotion` flag can drift out of sync with what the camera is actually doing. It is a public, writable field, so any script or the inspector can set it. Then it reports motion wrongly while Lock or ToggleOffset run, or after they finish. Callers need `inMotion` to always reflect whether a camera move is in progress. It should stay readable but no longer be settable from outside.

Right now `inMotion` is a plain public bool. Lock and ToggleOffset each call a small `Moving` helper at their start and end. The helper adjusts the `moves` counter and then copies `moves > 0` into `inMotion`. The counter itself is fine and handles overlapping coroutines. The copy is the weak point. Anything can write `inMotion` between updates. Unity also serializes the public field, so a value set in the inspector is what callers see until the first move starts. Keeping a second piece of state in step by hand is what makes it fragile.

I'll turn `inMotion` into a read-only expression-bodied property that returns `moves > 0`. The coroutines will increment and decrement `moves` directly, so `Moving` goes away. That leaves a single source of truth that cannot be assigned. Reads elsewhere keep working, but any code that assigns `inMotion` would stop compiling, so I still need to check other scripts. A test should start Lock and ToggleOffset so they overlap. It should check that `inMotion` stays true until both have finished, then reads false.